The form controllers refer to the database entity types through the partial name `Platform.Database`, for example `Platform.Database.BuyItem` and `Platform.Database.Context`. VB resolves that name relative to the enclosing namespaces and imports, so it breaks as soon as another `Platform` becomes visible closer in scope. That is fragile, and it may already leave the project failing to build or binding to the wrong types. Every controller should refer to the database layer by an unambiguous, fully rooted name. The buy item form controller is one of them. Behaviour must stay exactly as it is.

Right now the buy `ItemFormController` names its entity types through the short path `Platform.Database`. That covers the base class `FormController(Of Platform.Database.BuyItem, ...)`, the `Mapper` field over `BuyItemConfiguration`, the constructor's `Context` parameter, and the signatures of `Show`, `GetViewModel` and `SaveViewModel`. The compiler looks `Platform` up starting from the enclosing namespace, `Controllers.Form.Buy`, and then walks outward and through project imports. Which type each reference lands on therefore depends on what else is declared in the project. The same code elsewhere already uses a fully rooted name, `Ralvaro.Model.SellItemType`. So the root namespace is `Ralvaro`, and the database layer lives at `Ralvaro.Platform.Database`.

I think the cause is namespace shadowing. Once something named `Platform` is reachable before `Ralvaro.Platform`, every short reference either fails to compile or quietly points elsewhere. Adding a project-level import or an alias would only move the ambiguity somewhere else. Writing `Global.Ralvaro.Platform...` would also work, but it is noisier than this codebase's existing style of starting the path at `Ralvaro`. So I will spell out `Ralvaro.Platform.Database` at every use.

The override signatures have to match the generic base exactly. That means I must change the `Inherits` clause together with `GetViewModel` and `SaveViewModel`, or the overrides stop matching. The other form controllers need the same treatment in the same pass: the buy `ItemWithConfigurationFormController`, the sell `ItemWithUnitFormController` and `DiscountItemFormController`, and `ParcelCarrierFormController`. A mixed state would leave some files resolving one way and some another. Any remaining bare `Platform.Database` references in the project still need a search. `App.Desktop.ViewModels` in `SaveViewModel` uses the same relative style, but it is not part of this clash, so I leave it alone.

Nothing about behaviour changes. The comment saying field initializers run after `MyBase.New`, so `DB` is already set for `ParameterController`, still holds. `Show` still assigns `Source` before `ShowDialog`. The link-enabling logic in `GetViewModel`, such as `ProductEnabled` depending on `Source`, is untouched. The real check is a clean build with every override binding to the base class. A light test should confirm that `GetViewModel` and `SaveViewModel` still round-trip `Title` and `Code` on a `BuyItem`, and that the link flags still respect the source dialog.